When a second notification arrives while one is already on screen, the first notification's timer still hides the panel when it runs out. The newer message can vanish after only a few seconds. Each notification should stay visible for its full ten seconds.

Both ShowNotify overloads set the text, rewire btnOK (and btnCancel in the two-button version), then call StartCoroutine(IEShowNotify(10)). Nothing cancels a timer that is already running. So if a second call comes a few seconds after the first, the first coroutine still hides the shared panel when it expires. The second message gets only the rest of the first one's ten seconds. The doc comment on the two-button overload even describes this behaviour.

The fix is to cancel the old timer before starting the new one, in both overloads. I could keep the Coroutine handle from StartCoroutine and call StopCoroutine on it. StopAllCoroutines is simpler and needs no field. The cost is that it stops every coroutine on this component. I still need to check whether NotificationController runs any other coroutine that this would cut short. I'll update the doc comment to match the new behaviour.

A test should show message A, then show message B a few seconds later. It should check that the panel stays up with B for a full ten seconds after the second call, with no early hide from A's timer.